The code that turns a reward id into its config entry splits the id on underscores into a local called strArray. The name only says what type the value is, not what it holds, so a reader has to work out that it contains the type prefix followed by the numeric fields. The same vague naming shows up elsewhere in reward-handling code, for example a cheat-GUI helper whose reward id parameter is just "s". The local should have a descriptive name and the parsing should behave exactly as it does today, so the id format is easier to read and review.

The method splits this.rewardId on '_' and switches on the first element. For EGG, CHAR, PREMIUM, JELLIES, ENERGY and KEY it parses element 1 as an int and builds the matching config entry. PT parses elements 1 and 2 and subtracts one from the second to make it 0-based. MENERGY reads no numeric field. An unknown prefix falls through to a log and leaves config null. The only problem is the local's name. strArray says the value is a string array and nothing about its contents, and the comments nearby already describe the id as a type prefix followed by numeric fields. I am renaming it to idParts so that idParts[0] reads as the prefix and idParts[1] and idParts[2] read as fields of the id.

I considered going further and adding bounds checks or TryParse. The comments note that a missing or non-numeric field makes indexing or int.Parse throw. Changing that would alter behaviour, and this task is only about naming, so I leave the parsing logic, the casts and the return points as they are. A rename inside a method stays local, and the variable is not used outside the switch, so nothing else in the file depends on the old name. In the same pass I am also renaming the parameter s to rewardId in MiniGameManager.GetProbString. Other files probably get similar renames, and each of those still needs checking to confirm it is purely cosmetic.

Since behaviour should not change, a test should pin down the existing mapping. "PREMIUM_50" should give a PremiumRewardConfigEntry built from 50. "PT_2_3" should give a PuzzleTileRewardConfigEntry with tile index 2. "MENERGY" should give the max-energy entry. An unknown prefix should leave config null. These cases confirm that the PREMIUM and PT branches still read the same elements after the rename.